The Office 365 calendar service code carries needless noise: a verbatim-escaped parameter name where a plain name works, and a fully namespace-qualified helper call inside the token-saving method. This makes it harder to read and maintain. The code should be tidied with no change in behaviour.

In the loop that fetches items for each selected calendar, the call to GetCalendarItemsAsync passes the start bound as `@from`. In C#, `from` is only a contextual keyword used in query expressions, so the escape is unnecessary and reads oddly. Both spellings refer to the same parameter, so dropping the `@` is purely cosmetic. In SaveTokenCache, ValidUntilUtc is formatted through the fully qualified Finkit.ManicTime.Shared.Helpers.SharedDateTimeHelper.FormatIso8601. I'd rather call SharedDateTimeHelper directly and rely on a using directive for that namespace.

That file-level using is already in place, so nothing else has to change. I still need to check that no other type named SharedDateTimeHelper is reachable in this file, because that would make the short name ambiguous. The method's logic, the formatting output and the values passed along all stay the same. No new test is needed. Existing coverage for saving the token cache and enumerating calendars with their items should keep passing as long as the file compiles.